Tapping an item while it is shown in the zoom view does nothing. Two puzzle steps rely on that tap. Tapping the door's eye stone while the red potion is selected should turn it into the door's eye and use up the potion. Tapping the spoon key should yield its key part. Each result should take the old item's slot, stay in the zoom view, and be recorded in the save so progress is kept.

ZoomItemBoard currently holds m_ItemNo and forwards it to the ItemController through ZoomItemProc. It also has a close button. There is no handler for tapping the zoomed item, so the item board has no way to combine or transform items. I'll add OnItemButton to cover both cases. The first case requires m_ItemNo to be TOBIRA_MEDAMA_ISHI and itemInfo[POTION_RED] to be SELECT_ITEM; it sends DeleteItem for the potion and then changes the stone into TOBIRA_MEDAMA. The second case turns KEY_SPOON into KEY_SPOON_KAGIBUBUN, with no selection needed.

A shared ChangeItem helper builds a ChangeItemInfo holding the before and after item numbers and sends it to the controller's ChangeItem, so the new item reuses the old slot and is not appended. It then sends ChangeZoomItemProc so the view swaps models, and it updates m_ItemNo so that a second tap doesn't match the old item again. It also saves event 58 or 102 (per the hints) through SaveEventInfoProc. I probably need to check that ItemController actually handles ChangeItem and ChangeZoomItemProc. Tests should pin down several things: the slot keeps its position, the potion slot is cleared, the zoom model updates, the event is saved, and the eye stone does nothing when the potion isn't selected.